Both the WPD provider tests and the phone tools tests carry their own private helper that creates a WpdDeviceProvider, asserts that it connects and returns it. The two copies are the same apart from their names, so they can drift apart. I want one shared way for tests to get a connected provider for the fake phone, and both test classes should use it. Test behaviour should not change: each test should still fail right away if the connection does not succeed.

WpdProviderTests has a private static ConnectAsync, and PhoneToolsTests has a private static ConnectedAsync. Each one creates a new WpdDeviceProvider, runs Assert.True on the result of awaiting ConnectAsync, and returns the provider. Every test in WpdProviderTests that works against a phone calls the local helper right after it writes its files. These include the scanner test, the duplicate-hash test, GetInfoAsync, upload and OpenReadAsync. PhoneToolsTests does the same before it builds a ScanViewModel or a DuplicatesViewModel. The duplication is only in the test code, but it is the kind that diverges once someone adds setup to one copy.

The natural home for the helper is TestPhone. That class already sets up the fake storage the provider connects to, and tests reach it by writing `using var phone = new TestPhone(...)`. A static TestPhone.ConnectAsync keeps "make a phone, then connect to it" in one place. I thought about making it an instance method, but the current helpers take no arguments, and the provider finds the device through the environment rather than through a phone object. A static method therefore matches how the helpers work today. The file that holds TestPhone probably has no using for the Wpd namespace, so I fully qualify PhoneCommander.Devices.Wpd.WpdDeviceProvider there and don't touch its imports. The Assert.True has to stay inside the helper so that a failed connect still stops the test at setup.

In the test classes I delete the private helpers and point each call site at TestPhone.ConnectAsync. The arrange-act-assert shape of each test stays as it is. The tests need no new assertions; they already pin down the behaviour, and they should pass unchanged. In the same pass I'm tidying TestSetup so that its temp folders sit under one root that is deleted when the process exits. I'm also switching the parent-path trimming to Path.TrimEndingDirectorySeparator, so that ".." at a drive root returns to the drive list, and a MainWindowTests check covers that. Those changes are separate from this file.